In the web service methods of the Eps.WebService namespace, the outcome of the caller check is kept in a variable named `flag`. The name says nothing about what it holds, so anyone reading the method has to look up `AutherUser` to see what is being tested. The variable should be renamed so its purpose is plain at a glance. Behaviour must not change.

Five service methods begin the same way. Inside the try block each calls `AutherUser(servicecode, time, sign)`, stores the boolean in a local called `flag`, and returns `this.ErrorAuth((int)ErrorEnum.AutherError)` when it is false. The logic is fine, but `flag` could mean anything. A reader only understands the guard after tracing the call. I'll rename the local to `authorized` in all five places, so `if (!authorized)` reads as what it checks. The call, its arguments and the error return stay exactly as they are.

I considered dropping the local and writing `if (!AutherUser(...))` directly. A named variable documents intent better and keeps the change to a rename. Pulling the repeated guard into a shared helper is tempting, but that changes structure and belongs in a separate step. The variable is local to each method, so no other code depends on it. Still, I should check that no method already declares a local named `authorized`, which would cause a compile error. Since only a local name changes, the existing tests need no change. Calls with a valid signature and an invalid one should give the same results before and after.